The installer tests, along with several comments and console messages around the project, still use bare tags such as J3 and J4 for the two installers. Nothing in the code says what those tags mean, so a reader cannot tell which installer a test covers without opening the assembly it points at. The tests should say in plain words which installer they exercise: the one that puts the add-on's files into the IDE's extensions, or the one that sets up the "MPI Project" wizard. Test names in the runner's output should read the same way. Behaviour must not change.

The installer test class keeps two static strings, J3 and J4, holding the assembly locations of PluginInstallHelper.Installer1 and MyInstallerClass. Every test passes one of them to the private Install helper or to Setup.Uninstall. Several test methods carry the same tags in their names: J3_InstallThenUninstall, J4_InstallThenUninstall, J4_IconMissing_NothingInstalledNoMarker, J4_FilesAlreadyThere_LeftAsTheyAreNoMarker and J3_CopyFails_NoMarker. The tags come from labels used elsewhere in the project, and nothing here explains them. What the tests check does tell them apart, though: the J3 assembly leads to an "Installed Plugin" key, files in vs.Plugin and an ispPlugin.pkgdef, while the J4 assembly leads to "InstalledTemplate", files in vs.Wizards and the "MPI Project.vsz" with its ABSOLUTE_PATH line.

So the names should come from what each installer does. I am renaming J3 to PluginInstaller and J4 to TemplateInstaller. The method prefixes become Plugin_ and Template_ and keep the rest of each name, so InstallThenUninstall, IconMissing_NothingInstalledNoMarker and the others read exactly as before. I thought about naming the fields after the classes instead, something like Installer1Assembly and MyInstallerClassAssembly. But Installer1 is as unclear as J3, and the tests are about what gets installed, not which class does it, so the field names follow the installed thing.

This is only a rename. All assertions stay the same: the expected file counts of 4 and 3, the pkgdef content, the ABSOLUTE_PATH check, the "GalroRen" extensions folder that must be gone after uninstalling, and the empty-marker cases. The test that deletes Setup.VsKey and installs both assemblies keeps its name and only switches to the new fields. The body of the Install helper stays as it is. The fields remain static readonly and are still set from typeof(...).Assembly.Location, so they load the same assemblies. I have to update every use. Any one I miss will fail to compile, so the compiler does the checking for me.

The same tags show up outside this file, and leaving them there would keep the confusion alive. The Setup tool's header comment names "the installers (J3, J4)". I am replacing that with what they install: the add-on's files and the "MPI Project" wizard. The analyzer, run and viewer test summaries mention J6, J10 and J11. Those tags just come out, because the text around them already says "the source analyzer", "Run ISP" and "the Java GUI". The Libraries example prints lines starting with "J1:" and "J2:", and its header comment uses the same labels. I am removing those prefixes from both the output and the comment. Anything that matches on that console output, such as a test or a script, probably needs checking against the new text. The ToolsOptions class is changing at the same time: its defaults are moving from property initializers into a constructor. That is a separate change, not part of the rename.

Renaming test methods changes the names the test runner reports. Any filter or CI setting that picks tests by their old J3_ or J4_ names would stop matching. That is worth searching for, but I don't expect to find any.

No new test is needed, because behaviour does not change. The point of the existing tests stays the same: each installer's install-then-uninstall round trip leaves the state dictionary empty and removes its files, and the failure cases (missing VS key, missing icon, files already present, failed copy) install nothing and leave no marker. After the rename the full suite should pass exactly as before, with the clearer names showing in the runner's output.